Three main-menu flows misbehave. When a saved world is picked, the game loads gazetteer data before it records which world is active. The wait-for-world screen lets the player continue as soon as progress hits 100, while the generation thread is still saving the map. Credits that return to the title do not start afresh the next time they are shown. All three should just work.

When an existing world is selected, the code calls theGame.LoadGazetteerData() and only then sets theGame.strActiveWorldName from selected.strWorldName. The load probably depends on the active world name to find its data, so it either reads the previous world's gazetteer or none. Swapping the two calls fixes this. On the wait-for-world screen, iThreadCompleteNumber == 100 only means generation has finished. The thread still saves the map after that point, so continuing on 100 alone can race the save. I will also require that WorldGenThread is no longer alive. A plain join would freeze the menu, so I prefer the check. The test harness that waits for world generation needs the same condition, and an academy assertion confirms the hero really lands in dmAcademy.

When the credits return to the title, the code stops the audio, plays the title track and sets MMS_MainTitle. Nothing else runs afterward, so the credits never notice that the title is back and never reset. I will call UpdateSongAndDance() once more so they observe the title state and stop. Whether that call is harmless elsewhere still needs a look. Tests should cover the thread-alive wait and the gazetteer reload for the chosen world.